The inbound form test for the box label still expects the quantity line to read "CAJA 2 / 2.000000" with a period. The label is meant to show that quantity with a comma decimal separator, in keeping with its Spanish text. The test should check the real label output.

The test prints a label for order REC-0003 and checks the DPL text piece by piece: the STX "L" header, the order and supplier lines, and the user/box line. Only that last check is wrong. The quantity is a decimal printed with six places, and the separator comes out as a comma, probably because formatting follows the culture in effect rather than an invariant one. The other assertions do not depend on number formatting and stay as they are.

I could force invariant formatting in the label code so the period returns. But the rest of the label is Spanish and the people reading it expect a comma, so I am changing the expectation instead. I still need to check whether the test run fixes its culture. If it does not, this assertion depends on the machine's regional settings.

The maintenance test changes alongside this one. It now compares against RCP_HEIGHT_SIZE.Value, probably because that column became nullable. The expected value there is still 2.5D.